The document thumbnail dialog hard-codes a page size of 50 when it picks which documents to load for the current page. That value must stay in step with the pager's own page size. If the two ever differ, the dialog loads the wrong slice of documents for the page being shown.

At present LoadDocumentImages works out skipStart as (currentPage - 1) * 50. It then takes 50 items from RemainingDocuments. The comment beside it admits the 50 has to agree with ThumbnailPager, but nothing enforces that. The pager's page size is what really defines a page, so I will read ThumbnailPager.PageSize in both places. This is better than introducing a local constant in the dialog, because a second copy of the number is exactly the drift I want to remove. I will also update the comment so it points to the pager as the source of the size. The worked example stays as it is: page 3 skips 100 and takes documents 101 to 150. The related scanner and OCR code is moving off magic numbers in the same way.

I expect ThumbnailPager.PageSize to still be 50, so behaviour should not change. Before relying on that, I need to confirm it is public and accessible from this dialog. The query stays lazy and is still enumerated again by the extension check, and I am leaving that alone. A test should pin down a few cases. Page 1 takes the first PageSize documents. A later page skips (page - 1) * PageSize. A final partial page returns only the documents that remain.